In the tool offset table, the mill columns (length geometry, length wear, radius geometry, radius wear, and the Q value when mill/lathe correction is off) decide between live values and the cached offset table based on the wrong status code. When reading turn or solid data fails, or succeeds after a solid failure, the mill columns show the wrong source even though the mill read itself was fine. A failed solid read can also be masked when the turn read succeeds afterwards. Each column should reflect the success of its own data source.

Right now the row fill calls ToolCompMill.GetAll and stores its status in compResult. If that is nonzero it posts a message, then later resets compResult to 0 and reuses it for the lathe solid read. solidResult first takes the result of ToolSolid.GetAllData. When EnabledMillLatheCorr is set for the channel, solidResult is then overwritten by ToolCompTurn.GetAllDataFirst. Further down, the switch on dataColumn uses solidResult for columns 0 to 3 and for the Q-value branch of column 10 to choose between COffsetInterface.ToolOffsetMill and the freshly read lengthGeom, lengthWear, radiusGeom, radiusWear and millQValue. That is the bug. Those mill values come from ToolCompMill.GetAll, so their fallback should depend on that call's status, not on the solid or turn reads.

The cause is reuse of variables. By the time the mill columns are rendered, the mill status has been reset and the solid status has possibly been replaced by the turn status. My fix is to capture the mill status in a local, millResult, right after GetAll returns, before compResult is reset. Then I point the mill columns and the non-lathe Q-value branch at millResult. I could instead stop reusing compResult. But compResult is still used for the ToolSolidLathe read and the combined "solidResult != 0 || compResult != 0" check, so a separate variable is the least disruptive choice.

For the turn read, I keep its status in its own local and fold it into solidResult only if solidResult is still 0. That way a solid failure is not hidden by a successful turn read, and a turn failure still gets reported. Other columns that use solidResult for their fallback keep their meaning, which is that any failure in the solid or turn group triggers the cached path. I still need to check that the columns for turn values (column 10 with correction enabled uses turnQValue directly) do not need the turn status on its own. That looks like a separate question and I'll leave it alone.

Edge cases to think through: mill succeeds while solid fails, where the mill columns must now show the live values. Mill fails while solid succeeds, where they must show ToolOffsetMill. Solid fails and turn succeeds with correction enabled, where solidResult must stay nonzero. With correction disabled, solidResult is just the ToolSolid status, as before. millResult is declared where GetAll's result is available; I need to confirm it is in scope at the switch, which sits in the same block further down.

A test should stub the three readers with independent return codes and check each combination. Mill columns 0–3 and column 10 without lathe correction should follow only the mill status. The solid-derived columns should follow the combined solid/turn status. The error message path should fire when either solidResult or compResult is nonzero.